Fitting an Ingit map to a set of points works only when every coordinate is positive. For places south of the equator or west of Greenwich, such as Buenos Aires, ScaleMap centres the view in the wrong place. This affects both the GWX5 and GWX6 engines. Fitting to points in any hemisphere should centre the map on the middle of those points.

Each ScaleMap implementation scans the points and tracks the smallest and largest latitude and longitude. The minimums start at 1000 and the maximums at 0. The old GWX5 comment admits that only non-negative coordinates below 1000 move the bounds. With points at -34.60/-58.38 and -34.62/-58.40, no point ever exceeds 0, so both maximums stay at 0 and the computed centre ends up somewhere near the equator or the meridian. The same seeding shows up in the GWX5 and GWX6 controls and in the code using tmpResult and maxLon. All of them need fixing together, and their comments should be corrected too. The fix is to start the maximums at -1000, mirroring the 1000 used for the minimums. That keeps the existing loop and the "view left as is when no point passes CheckPointInMap" behaviour. Using the first point as the seed would mean more restructuring for no gain.

I'll write a theory covering versions 5 and 6. It sets a scale and a centre, fits to two southern-western points, and checks with Dev2Geo that the screen centre lands at -34.61/-58.39 to six places. IngitMapControl probably delegates to an inner core, so I'll read the private _core field through reflection and run the same check on both the wrapper and the core.